When a team change notification arrives before the current match and formation have loaded, the view dereferences a null match and throws. The new team should simply be remembered until the rest has loaded. Reopening the view should also stop showing the previous match's data.

The team-change handler stores `vo.Team` into `_teamAggregate` and then calls `View.UpdateTeam(_formation, _teamAggregate, _match.MatchType)`. The existing comment already admits this throws if `_match` is still null. There is a second problem: the setup path calls `View.Clear()` and hides the canvas, but it leaves `_formation` and `_match` in place from the last time. On a reopen, the handler would then draw the new team against a stale match and formation. So I reset both fields to null in setup, next to the clear.

In the handler I keep the assignment to `_teamAggregate` so the latest team is never lost, and skip `UpdateTeam` unless both `_match` and `_formation` are non-null. Checking only `_match` would still pass a null formation through. Something also has to use the stored team once both are loaded, so I need to check that the load path calls `UpdateTeam` or reads `_teamAggregate`. A test should send a team change before the match loads and expect no exception and the team stored, then send one after loading and expect `UpdateTeam` to be called.